When the same geometry task object is reused, Cut, Intersect and Simplify subscribe their completion and failure handlers again on every call. As a result, one service response fires the handlers several times and results get processed more than once. Also, a second TrimExtend run on the same instance does not start from the first geometry. Each call should behave like the first one.

At present Cut, Intersect and Simplify each attach Service_Completed to the matching GService event (CutCompleted, IntersectCompleted, SimplifyCompleted). They also attach Service_Failed to GService.Failed, and they never detach either handler first. Because GService lives with the task object, each later call stacks one more subscription. By the third call, one response runs the handlers three times. A simple fix is to unsubscribe the same handlers just before subscribing. Removing a delegate that isn't attached does nothing, so this is harmless on the first call and keeps exactly one subscription afterwards. I prefer this to tracking a "subscribed" flag or wiring the events once in a constructor: it keeps each method self-contained and matches how they already wire themselves. Failed is shared across all three methods, so a unique subscription to it is kept no matter which method ran before.

TrimExtend(Targets, Geometries) stores _Targets and then hands off to the overload that walks the geometries. _CurrentID looks like the index into that walk, and it is probably never reset. A second run would then pick up where the previous one stopped, so I reset it to 0 there. I should check that the other overload and the completion handler don't rely on a leftover value. A test should call each operation twice on one instance and assert that the completion handler fires exactly once per response. It should also check that a repeated TrimExtend processes every geometry from the beginning.